Every SDK list method (employees, customers, suppliers, sales and purchase orders, journals and their lines) hard-codes its own default page size of 50. Changing the default means editing each provider separately, and they can drift apart. All of them should take their default page size from one shared place.

The employee provider's GetListAsync defaults pageSize to a literal 50. It also takes a skip argument that is accepted but never sent, since paging uses only PageNumber and PageSize. The same literal is repeated in the customer, supplier, sales order, purchase order, shipping info and several journal providers. The simplest fix is to point each default at a shared constant. Because C# default parameter values must be compile-time constants, this has to be a const, not a static readonly or a configuration value. I'll use UrlConstants.DEFAULT_PAGE_SIZE in the shared Application.Constants namespace and add that using. The skip parameter and pageNumber = 1 stay as they are.

Callers that pass pageSize explicitly are unaffected. For callers relying on the default, the value is compiled into the call site, so dependent assemblies need a rebuild if the constant changes. The other providers get the same edit. The shipping info doc comment still says "The page defaults are 1 and 50", and it probably needs revisiting if the constant's value ever differs. A test should check that a call without pageSize sends PageSize equal to the constant.